Callers refer to TCaseOption members that the enum does not declare: Lower, izv, izw and izy. Code using them fails to build. They are wanted as real members of TCaseOption, with their own ordinals that don't clash with the existing ones, so that callers compile and behave consistently.

TCaseOption is an IKVM-style java.lang.Enum. Its constants are static fields such as coUppercase, and a nested __Enum mirrors them, ending in CoNoChange and CoInitCap. Some callers use Lower, izv, izw and izy, and none of these exists. I don't want to alias them to existing constants, because I can't tell from the names what they should mean. So each becomes a distinct instance, built with the same (name, ordinal) constructor, with ordinals 4 through 7 after the enum's own. Other enums such as TAlignStyle and EKeywordType get the same treatment, and a shared comment points to the README.

The nested __Enum has to gain the same four names in the same order. That keeps its positions in step with the ordinals, and it matters wherever code switches on __Enum. I also need to check whether values() or valueOf are built from a fixed array. If they are, the new members probably won't be listed there. A test should check that each new member has the ordinal and name given here, that no existing ordinal shifts, and that each __Enum value equals its ordinal.